In the NY45 conditional step creators, the channel-related creators parse the argument into a local with the generic name `num`. That name says nothing about what the value means, which makes these builders harder to read. The local should read as a channel number. Behaviour must not change.

Two of the creators parse a single-expression parameter with `StepCreatorUtil.TryConvertToInt` using `ExpressionStyle.Music` into a `NumberModel` named `num`. One of them, which builds `StepConditionalActionCh`, then uses `num.Value` and `num.Location` to set `Channel`. The other builds `StepConditionalVoice`, and its comment says the argument is checked as a Music-style integer while the channel is stored from the raw expression. So there `num` only serves the validation.

I will rename the local to `channelNumber` in both places and update every use, which for the first creator means the `Operand` and its `Location`. This is a pure rename. The expression count check, the style, the null returns and the built steps all stay the same. I am renaming rather than inlining or extracting a helper so that logic and scope stay exactly as they are. The second creator's odd split between validation and the raw expression is left alone. No new test is needed. Existing tests on these creators should pass unchanged.